The tablix editing code in the report designer keeps casting cell and header report items to StyleItem just to read their Style. It is noisy, repeated in many places, and throws an invalid-cast exception whenever an item is not a StyleItem. Style should be read straight from the report item, so inserting and wrapping rows, columns and members copies styles cleanly with no brittle casts.

Today, when this element wraps a member or adds a header, it takes the style from the origin (or orphan) member's TablixHeader.CellContents.ReportItem by casting it to StyleItem. When it builds new cells, it likewise casts originCell.CellContents.ReportItem to pass a style to CreateTextBox. The null checks on TablixHeader, CellContents and ReportItem are good, and the fallback to a new Style() when itemStyle is null covers a missing style. What does not hold up is the cast: it assumes every report item is a StyleItem. The same pattern appears across the other designer element files and the wizard.

The cleaner fix is to read Style straight off the report item, not to add type checks or "as" casts with null handling at every site. That depends on Style being reachable on ReportItem, which the wider change has to provide, so I still need to confirm the model supports it. The null guards and the new Style() fallback stay exactly as they are. A test should pin down three things: wrapping a member copies the header item's style, a missing style falls back to a fresh Style, and new cells inherit the source cell's style.